In the package dimensions form, the three labels next to the length, width and height entries show the centimetre unit text (the "Sm" resource). In the code, though, they are named as if they showed percentages. Other places in the packages and purchase code have the same kind of leftover name: delete handlers named after item serial numbers, a page-result method named after a quantity page, and a check named for showing a screen when it really asks whether a receiver is foreign. Please rename these so each name says what the thing is or does. Nothing on screen or in behaviour should change.

In this view, the grid grdLengthWidthHeight has a label, an entry and a unit label on each of its first three rows. Each unit label gets its text from CustomPackages.Resources.PackagesResource.Sm, has font size 17 and uses the textColorPrimary color. They are still called lblLengthPercentage, lblWidthPercentage and lblHeightPercentage, which is misleading because they show a length unit, not a percentage. I'll rename them lblLengthUnit, lblWidthUnit and lblHeightUnit. The existing comment explains why there are three separate instances: a Xamarin.Forms view can have only one parent. So I keep three labels and don't try to share one.

The renames are all local variables. Each is declared and then passed to grdLengthWidthHeight.Children.Add at column 2, on rows 0, 1 and 2. Those are the only references I need to update, and the positions and properties stay exactly as they are. The related files follow the same idea. The box list's delete helper becomes RequestBoxDelete, the receiver list's becomes RequestReceiverDelete, and the view model's DeleteItemSerialNo becomes DeleteBox. The country picker's ReturnEnterQtyPageResult becomes ReturnPageResult, and its doc comment needs to match. ShowCountryOfOrigin becomes IsReceiverForeign.

The MessagingCenter message names stay as they are. Subscribers only receive a message if its name and type arguments match exactly, so renaming a message string would quietly break delivery. Method renames are different: the compiler catches any caller I miss.

There is no logic to test. What I want to confirm is that the form still shows the "Sm" unit text beside each of the three dimension entries, and that deleting a box or a receiver still reaches its subscriber.